In the main form for square screens (`MainFormSquare`), the handlers for deactivation, activation and closing still carry the `MainFormScalable_` prefix. They read as if they belong to the scalable form, which makes the code confusing to navigate and easy to mix up with that form. These handlers should be named after the form they serve, and their behaviour must stay exactly the same.

The form's designer code sets `this.Name = "MainFormSquare"`. It wires `Deactivate`, `Activated` and `Closing` to `MainFormScalable_Deactivate`, `MainFormScalable_Activated` and `MainFormScalable_Closing`. `Load` goes to `Form1_Load`. Those three handlers are defined in this same class. `Closing` calls `mainFormController.Close()`, and the other two toggle the `isActive` flag. The prefix probably survived from copying the scalable form, so it tells a reader the wrong owner. I rename the three methods to `MainFormSquare_*` and update the three subscriptions in `InitializeComponent` in step. If one changes without the other, the build breaks. I leave `Form1_Load` alone because it isn't part of the mismatch, and renaming it would widen the change for no gain.

Nothing about behaviour changes. Each event is still bound to the same body, and the `isActive` guards stay as they are. I still need to check whether anything else in the project refers to the old names, for example through reflection or another partial file. Any reference like that would fail to compile, or worse, fail silently. No new test is needed. The existing expectations should still hold: closing the form calls the controller's `Close`, and activation and deactivation flip `isActive` only when it is in the opposite state.